The third log-graph window still depends on an outside helper library ("Nana") for its range checks. It also reaches its saved window settings through the `Properties` namespace. The project is dropping that library and moving its display settings, so this form no longer builds against the rest of the code. The form should compile without the old library and behave exactly as before. That means restoring and saving its position, size, panel width and toolbar toggles, and showing "XXXXX" whenever a cursor falls outside the recorded data.

Right now the form pulls in `using Nana;` and calls `NanaMath.IsBetween` in thirteen places. Each call decides whether a cursor position lies within 0 and `RecordedCount - 1` of `LogData`, or of `LogData2` for the comparison log. When a position is outside that range the labels show "XXXXX" instead of a value. `FormLogDataGraph_Load` restores the window from `Properties.DisplaySetting.Default`, and the close handler writes it back. The synchro branch copies the main graph's X location, size, left panel width and view time out of the same settings object.

The form breaks because the project is removing its dependence on the external Nana assembly, and the other graph form is shedding its old control-library import too. At the same time, the display-settings class is being reached as plain `DisplaySetting` from the `LogMaster` namespace. The new dump form already uses it that way. If this file keeps either the old `using` or the `Properties.` qualifier, it stops compiling once the reference goes.

I'm replacing the calls with the project's own `SelvirelMath.IsBetween`, not rewriting each check as two inline comparisons. There are many call sites here and in the sibling graph form. One shared helper keeps the bound semantics in a single place, and the new serial protocol code already uses `SelvirelMath` for its checksum sum. Because the settings moved, I drop the `Properties.` prefix rather than adding a using alias. That way this form reads the same as the new code. The property names, such as `FormLogDataGraph3_Location` and `FormLogDataGraph3_Syncro_Checkd`, stay spelled exactly as they are. Renaming them would lose users' saved layouts.

The main thing to get right is that `SelvirelMath.IsBetween` behaves like the old helper. The bounds are `RecordedCount - 1`, so both ends have to be inclusive. If the upper end were exclusive, a cursor on the last record would wrongly show "XXXXX". If the lower end were exclusive, a cursor on record 0 would too. The arguments are mixed: `GraphCursorValue` and `GraphCursorValue2` are explicit `int` casts, while the cursor `Position` values may be another numeric type. The helper probably needs overloads or a generic signature that accepts all of them without a lossy conversion. An empty log, where `RecordedCount` is 0, gives an upper bound of -1. The helper must then report every position as out of range, not throw on a reversed range.

Other work goes with this. The sibling graph form needs the same `NanaMath` swap and the removal of its control-library import. The settings class has to be reachable as `DisplaySetting` from `LogMaster`, with the same property names and defaults, including the `FormLogDataGraph_*` entries the synchro branch reads. The project file should drop its reference to the Nana assembly. I still need to look for any other file that imports `Nana` or qualifies settings with `Properties.DisplaySetting`.

For tests, I want `IsBetween` checked at both boundary values, just outside each boundary, and with an empty range. That pins down the inclusive, non-throwing behaviour. A round-trip check should save location, size, panel width and the three toggle states through `DisplaySetting.Default` and confirm the same values come back on load. By hand, opening this graph with a cursor on the first and last records should show real values. Dragging a cursor beyond the data should show "XXXXX".